The XML NF-e repository for SQL Server does not follow the data layer's conventions. Its constructor passes a bare 0 as the database type instead of naming SQL Server. Its query methods turn a database error into an empty list when the code is LerDados, which is not the code the data layer uses for "no rows". As a result, a real read failure can be hidden as an empty result, while a genuine "not found" may surface as an error. The repository should name SQL Server explicitly and return an empty list only when no record is found, like the other repositories.

Right now the constructor builds BancoDados.Dados with the literal 0 in the database-type position. That only works if SqlServer happens to be the enum member with value 0, and nothing in this file states that. Each query method catches ExcecaoBancoDados and checks whether ex.Codigo equals enmCodigoExecao.LerDados. On a match it returns an empty list. Any other code is rethrown as a plain Exception, with the code and message joined by " - ". The comment above the first query describes this, and the other query methods repeat the same block.

The trouble is the code being matched. The sibling repositories are being aligned on enmCodigoExecao.RegistroNaoEncontrado as the "no rows" signal: repGrupo_SqlServer (which used TabelaVazia), repTBDOCCF_SqlServer (N_RegistroNaoExiste) and repRemessa_SqlServer (NENHUM_REGISTRO). They are also being aligned on enmTipoBanco.SqlServer, replacing two spellings of SQL_Server. LerDados reads like a general read failure, so matching on it probably swallows real errors as "no rows". If RegistroNaoEncontrado is what Dados actually raises for an empty result, that case currently falls into the rethrow branch and callers see an exception instead of an empty list. So this is a behavioural bug, not just naming.

I will keep the existing pattern of mapping "no rows" to an empty list and rethrowing everything else. Callers depend on getting a list back, and changing that contract, for example by returning Nothing or letting ExcecaoBancoDados escape, would ripple outward. I could check for several codes at once, but that would keep the ambiguity around. Matching only RegistroNaoEncontrado in every query method, and passing enmTipoBanco.SqlServer by name, makes this repository behave like the others and stop relying on enum ordering. The comment that names the code has to be updated too, or it will describe the wrong condition. I still need to check whether any caller relied on LerDados errors coming back as empty lists, and whether any other repositories still use 0 or the older enum names.

A test should pin down three things. A query that matches nothing returns an empty, non-Nothing list. A data-layer error with some other code, LerDados in particular, comes out as a plain Exception whose message is the code, " - ", and the data layer's message. Constructing the repository picks the SQL Server back end.